Several identifiers are misspelled. Constructor parameters on the food-instance classes read "contructFromBlueprint", and the public method on JuingongJojulja is spelled "WillIngoreFood". These typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

The EumsikGakChae constructor takes a bool named contructFromBlueprint. When it is true, the constructor clones the blueprint's DisplayMesh. LiquidFoodInstance has the same misspelled parameter guarding its own mesh clone. Renaming a parameter affects only its own constructor body, so the change there is purely textual. Call sites are unaffected unless they use named arguments, and I should probably grep for "contructFromBlueprint:" to be sure. JuingongJojulja.WillIngoreFood is a public method, so renaming it to WillIgnoreFood breaks every caller. Those callers, probably in the fridge drop handling, have to be updated in the same change. Keeping an obsolete alias isn't worth it in a self-contained project. I also need to look for string references, such as SendMessage calls or inspector-bound events, that name the method and would fail silently. No behaviour changes, so the main check is that the project compiles and that dropping a hated food still makes her turn away.